The helper that boots to the title and enters the Play scene with a freshly configured hero is private to one test class. Other test classes that need a hero on the map can't reuse it, so each would have to copy the setup. It should be usable from any test through the player.

Today the main-menu tests define a static helper that takes a Player and an optional action on GameData. It boots the player and calls SetDefaultData and InitConfig with a boy named "Ash" and rival "Gary". It then applies the optional tweak and loads "Play". It steps single frames for up to 300 iterations until the active scene is Play, runs 10 more frames, and asserts the scene name. Nothing about it is specific to menus. It only drives the player, and its static and private nature is what blocks reuse.

I'll move it onto Player as an instance method next to Boot, Frames and Click. It will call Boot and Frames on itself, with the same optional data delegate. Every call site in the menu tests then becomes player.Play(...), including the one that adds gift 1001. The Player file probably needs the System, UnityEngine.SceneManagement and Xunit usings, which is worth checking. The behaviour stays identical, so the existing menu tests passing unchanged is the check.